The on-screen debug log's line limit is a public, inspector-editable field, so each scene instance can carry its own value, including zero or a negative number, which empties the log. It should always keep exactly its most recent 20 lines, with no per-scene setting.

Right now ScrollingTextArea exposes a public int maxLines defaulting to 20. After each append it trims from the front with `while (m_lines.Count > maxLines)`. Because the field is serialized, any scene object can override it. A value of zero or below removes every line, so the readout shows nothing. A large value lets the text grow without a useful bound. Nothing needs the limit to vary, so I'm replacing the field with a private constant of 20 in the class. The trim loop then compares against that constant, and the summary comment states the fixed size. I'm not clamping the field in OnValidate, because that keeps a knob nobody should turn.

Any value already serialized into scenes for maxLines will stop being read. I probably need to check whether any instance used something other than 20, and whether other scripts read or write `ScrollingTextArea.maxLines`, because those would no longer compile. The branch that appends to the last existing line leaves the line count unchanged, so the trim behaves the same there. A test should add more than 20 lines and check that exactly the newest 20 remain in order. It should also check that continuing the last line never removes anything.